Two scheduling tests each build their own list of all twelve months for a monthly schedule. They enumerate the MonthOfYear enum, drop values below 1 and cast the rest. The expression is repeated, noisy, and relies on the tests knowing that non-month values sit below 1 in the enum. The tests should use the library's own ordered list of months, the one production code relies on, so that they exercise the same month set real schedules get. They should also read more plainly alongside the other test tidy-ups made at the same time.

Right now the tests for the last-Friday schedule in W. Europe time and the second-to-last-Friday schedule in UTC build the same month list inline. Each calls Enum.GetValues on MonthOfYear, casts, keeps values with an int of at least 1, and passes the result into Schedule.CreateMonthlySchedule. That filter encodes an assumption about how the enum is numbered. If the enum ever gains another non-month member at a value of 1 or above, or its order changes, the tests would quietly feed something different from what the product uses.

ScheduleConstants.OrderedListOfMonthOfYear already exists as the canonical ordered month list. I'll pass it straight in and delete both local allMonths variables. That is better than moving the filter into a shared test helper, which would keep the duplicated knowledge of the enum layout. The expected dates stay exactly as they are: utc(3, 29, 8) and utc(4, 26, 7) for last Friday, and the March, April and May dates for second-to-last Friday. If they still pass, it shows the constant holds at least March, April and May in calendar order. I should probably check that CreateMonthlySchedule doesn't mutate the list it receives, since the shared constant is now passed in directly. If it does, I'd have to copy it first. Once both uses go, the System.Linq usings may still be needed for Take and elsewhere, so I'll leave the imports alone.

Nothing else depends on this. The companion changes in other test files are the same kind of consolidation, pulling repeated setup into helpers and merging overlapping upgrade tests, and they don't touch Schedule or ScheduleConstants.